In InputController, the number of colliders returned by Physics2D.OverlapPointNonAlloc is stored in a variable called num, in the touch-handling branches and in the later point-check routine. The name says nothing about what it counts, so the loops over touchedColliders that depend on it are harder to read and review than they should be. I would like the variable renamed to say that it is the count of hits found at the touched point. Input behaviour must stay exactly as it is.

In three places, OverlapPointNonAlloc fills the touchedColliders buffer and returns how many entries it wrote, and the code stores that in a local called num. The loops then index touchedColliders only up to that count. That bound matters because touchedColliders is a shared buffer that gets reallocated to dialogList.Length in some branches, so it can hold stale entries past the count. In the first touch branch, num is also read again further down, in a second loop that runs when gameScene.friendsDialogScript.IsOpen. That is the least readable spot, since the value was set many lines earlier. Calling it hitCount says what it is where it is declared and where it is reused.

This is a pure rename, so each num declaration and every read of it has to change together in the same scope. That includes the k loop in the friends-dialog branch, or it will not compile. The first two declarations sit in different branches of the touch handling and the third is in a separate routine, so reusing one name in all three does not create a conflict. I am not changing the loop bounds, the comparisons, or the buffer sizing. Nothing about behaviour should change, so there is nothing new to test. Checking that the project compiles and that tapping dialogs and the friends list still works as before is enough.